The RPC minimum OS version check in the McxProxy code refers to ControllerID members such as Jc400, Jc940 and Jc950. The ControllerID enumeration now uses product-style names, so the check no longer matches the enumeration. It should again pick the JC-4xx or JC-9xx minimum OS version for each controller model.

Today the switch on ctrlId sets minOsVersion to McxUtilities.RpcMinOsVersionJC4xx for a group of Jc400-family cases. It sets McxUtilities.RpcMinOsVersionJC9xx for the Jc940/Jc950-family cases. Elsewhere the enumeration has moved to names such as JX3_BN_ETH and JX3_COM_PND, so these old members probably no longer resolve. I map the 4xx branch to JC_440_MC, JC_440_EXT, BMC_440_EXT, JC_440_CN and JC_420_EXT. I map the 9xx branch to JC_940_MC, JC_970_MC, JC_945_MC, JC_975_MC, JC_960_EXT and JC_965_EXT. The old and new counts differ, so the right set per branch needs a check against the enumeration and the controller documentation, not a one-to-one rename. Controllers that match no case keep whatever minOsVersion held before the switch.

Other files now alias HardwareConfigurationUtilities and similar names, which suggests namespaces gained clashing types. I add a SpecialOptions alias next to the existing using static for Solnolia.Common.SpecialOptions so the name binds to that type. A test should assert the expected minimum version for every listed ID in both branches and the unchanged default for an ID that matches no case.